The test host fills a component's unset inspector fields with placeholder objects, so the example's scenes can run without the editor. Under the runtime the tests use, it does not reliably tell which fields Unity would serialize and which plain classes it would build. Fields marked non-serialized must be skipped, and only the project's own classes marked serializable should be built. Otherwise the scenes do not start as they would in Unity.

Placeholders walks each component's fields up to MonoBehaviour and skips init-only ones, those with HideInInspector, and those neither public nor marked SerializeField. It also skips any field for which FieldInfo.IsNotSerialized is true. To decide whether a plain class needs building, it asks Type.IsSerializable, along with no namespace and the same assembly as Storage. Both checks read metadata flags, not the attributes. Under the test runtime these flags probably do not match what the source declares. That could be because the attributes resolve to types that do not set them, or because IsSerializable means something broader there. Either way, fields the game marks [NonSerialized] get filled, or the classes it marks [Serializable] get missed.

I will ask directly whether NonSerializedAttribute and SerializableAttribute are defined, with inherit off, since this matches how Unity reads the source. The other conditions stay as they are, including the me/instance rule for UnityEngine.Object types. I still need to check whether other code uses IsSerializable or IsNotSerialized in the same way. A test should show that a [NonSerialized] public field stays untouched, that a [Serializable] class without a namespace gets built, and that the race and menu scenes in the new effect, rules and menu tests still start.